The printing service builds the printer bucketing key inline in two places: once for full-ticket grouping and once for delta dedupe. If these copies drift apart, a printer could be grouped one way for tickets and another way for deltas. Both paths should derive the key from a single definition.

Right now the full-ticket loop and the delta loop over GetDeltaPrinters each build the same expression inline. When printer.Id is null or whitespace, the key is printer.WindowsPrinterName alone. Otherwise it is the Id, a pipe, then the Windows printer name. The comment spells out that Id-less configs sharing a name collapse into one ticket. The delta dedupe depends on the key meaning the same thing so that a printer reached twice is recognised. I am moving the expression into a private helper, PrinterKey(printer), and calling it from both loops. The helper keeps the exact logic, so bucketing behaviour is unchanged. This is only tidying.

I am keeping it a simple static-style helper on the service rather than a property on the printer config. That way the key stays local to how this service groups work. A test should check three cases: two Id-less printers with the same Windows name share one bucket, printers with different Ids but the same name stay separate, and the delta path dedupes on the same key.